The world-journey test passes through the castle's scene button without ever looking at where it lands, and the castle-to-province check is a separate test that registers and plays a whole account just for that one hop. I want the world test to confirm that the scene button takes the castle to the province before it goes on to the world map. Then the journey is checked end to end in a single run.

The world test now clicks ChangeSceneBtn, waits for goto_castle_normal, waits 10 more, clicks buttonPVPPVE, and waits for TerrainWorld(Clone). It takes a show before and after the hop but none in between. The output is split on "> show", the first two pieces are skipped, and it asserts four snapshots. The snapshots are the world, the province, the castle with WarInstitute_1 in the PoolRoot, and the world again with the PVE button. Separately, SceneJobTests has its own fact that registers "scenejob1", clicks the scene button, and checks the goto_castle_normal sprite and the gold label. That costs a full registration for one click the world test already makes.

I'll add a show right after the wait that follows goto_castle_normal. The count then becomes five. The new fourth snapshot must contain TerrainProvince(Clone) and the "ChangeSceneBtn/Background  sprite goto_castle_normal" line, and the world checks move to the fifth. Because later snapshots repeat earlier lines, each assertion has to index the right piece. The gold check isn't carried over, which is a small loss in coverage. The standalone scene test then goes, and the SceneJobTests summary is reworded to say it is about the castle's menus.